Several test classes in the BLL test project each declare their own private one-line helper for running a SQL statement and returning a scalar. This checkout test class calls it `Q`, the bills tests also call it `Q`, and the warehouse tests call it `Scalar`. The copies do the same thing under different names, which makes the tests harder to read and keep consistent. I want one shared scalar-query helper for all database-backed test classes, with a descriptive name used the same way everywhere. Test behaviour and assertions must stay exactly as they are.

In this test class, `Q` is a private static wrapper that builds a new `DA.SqlHelpers` and calls `ExecuteScalar(sql, args)`. The checkout, member-card, modify-orders and retreat-food tests use it to read single values from the database after a business call: `obstate`, `obrealpay`, `rstate`, `rtusing`, `mmoney`, `mid`, `msmoney`, and `fid` from `front`. `BillsTests` has an identical `Q`, which its `Stock` helper and room-id lookup also rely on. `WarehouseTests` has the same body under the name `Scalar`. All of them derive from `DbTest`.

The cause is plain duplication. Each class has its own copy of a trivial helper, and the names differ. `Q` is terse and says nothing about what it returns, and a reader moving between files meets two names for one operation.

The obvious home is `DbTest`. It already owns the connection-level setup, running the drop/recreate schema through `DA.SqlHelpers().ExecuteNonQuery`. So I'll add a `protected static object Scalar(string sql, params object[] args)` there. I'm choosing `Scalar` over `Q` because it is descriptive, and `WarehouseTests` already uses that name, so that class only needs its private copy deleted. The other option, a separate static utility class, would mean qualifying every call or adding a using directive. A base-class member fits better since every caller already inherits `DbTest`. I'm keeping the return type `object` so the existing assertions behave identically. `Assert.Equal(1, ...)`, `Assert.Equal(72m, ...)` and the `(int)` / `(decimal)` casts all compare against or unbox the raw value from `ExecuteScalar`, exactly as today.

There is a naming-collision risk to check. If any derived class keeps a private `Scalar` with the same signature, it would hide the inherited member, and the compiler would warn. That's why the private copy in `WarehouseTests` has to go rather than stay. Parameter naming differs (`a` versus `args`), but that doesn't matter to callers. I also need to confirm that no other test class defines its own `Q` or `Scalar` that I'm missing, and that nothing outside `DbTest` subclasses used these helpers.

Beyond this file, `BillsTests` loses its `Q` and switches `Stock`, the room lookup and the inline assertions to `Scalar`. `WarehouseTests` drops its duplicate. In `MembersTests`, the cryptic factory `M` is worth renaming to `Member` in the same spirit, so single-letter helper names disappear from the test suite. In this file the swap is mechanical. Every `Q(` becomes `Scalar(` and the private declaration is removed. The SQL text, the parameters and the expected values stay untouched.

No new behaviour needs testing. What pins this down is the existing suite compiling and passing unchanged. The assertions that depend on exact boxed types are the ones that would catch a signature mistake: the `int` versus `decimal` comparisons on `obstate` and `obrealpay`, and the `(int)` cast on `fid`. If `Scalar` accidentally returned a converted type, those would fail. Keeping it a straight passthrough of `ExecuteScalar` means they keep exercising the same values.